Nothing tests the path from the automatic plug-in's configuration wizard to the Windows service. A read job that a user sets up in the wizard (device chosen, made active, given a period, then saved) must be the same job that the service's database adapter later reads. If the two sides disagree on the active flag or the trigger period, the service quietly runs the wrong schedule, or runs nothing. I want a test that drives the wizard the way the application hosts it. It should confirm that the service reads the saved job correctly, and that the job reads back unchanged when it is edited again.

The existing tests in this class work from the service side. They create recorders with `CreateRecorder` against the shared `_database` fixture, run jobs, and check results such as `HasSucceeded` and `IsRunning`. The jobs those tests use do not come from the wizard. The wizard writes through the `IServiceManager`'s `DatabaseService` and its `AutomaticDatabaseLayer`, while the service reads through `FdmDatabaseAdapter`, which returns `FdmDbAutomaticReadJob` objects. These are two separate mappings over the same tables. A change to either one, for example in how `AutomaticTriggerTimeEvents` becomes `EventPeriod` or how `Activ` is stored, would not fail any current test.

I could write an `AutomaticReadJob` straight through the database layer and read it back with the adapter. That would skip the part that actually decides what gets saved, which is the wizard page turning checkbox and combo choices into a job. So I drive the real UI instead. The wizard engine's constructor is not public, so I create `AutomaticWizardEngine` through `Activator.CreateInstance` with `BindingFlags.NonPublic`. I put it in a `WizardHost` docked in a `Form` and show the form, so the controls are actually created. The engine gets an `IServiceManager` fake that returns the real database service and a real `TopologyService`. Option and audit-trail services are plain fakes, and the access-control fake allows every operation, so the test concentrates on persistence. Both the topology service and the form are disposed with `using`.

To reach the controls I walk the control tree recursively and match on resource texts: `StrAutomaticConfigurationButton` for the radio button, `Str_Next` and `Str_Save` for the buttons, and `StrActiv` for the checkbox. This holds up better than control names or positions. The device tree is an `UltraTree` with nested nodes, so I flatten it with a second recursive helper. I pick the node whose `IPlantNode.DeviceOrConfigurationId` equals the recorder's `DatabaseId`. Using `Single` for these lookups means an ambiguous match fails loudly instead of clicking the wrong thing. The button lookup also filters on `Visible`, since the host may keep hidden buttons that carry the same text.

One assumption is weaker than the rest. I take the first `UltraComboEditor` on `AutomaticReadOutPage` to be the period selector. That is probably true for this page, but it needs a look if the layout changes. I choose the item by comparing `DataValue` with `AutomaticTriggerTimeEvents.Minutely`, not by its display text. Minutely is a good value to pick because it is unlikely to be the page's default, so a mapping that drops the selection would be caught.

The test should pin down three things. First, the adapter finds exactly one `FdmDbAutomaticReadJob` for that device. Second, that job is active and its trigger's `EventPeriod` is `Minutely`. Third, when the same job is loaded by id through `GetAutomaticJobById<AutomaticReadJob>`, it equals its own `Clone()`. That is the check the page relies on to decide whether an edited job has changed, so if it failed, reopening the job would look like an unsaved edit.

Beyond the test and its helpers, the file needs using directives for Windows Forms, the Infragistics editors and tree, the plug-in wizard namespace, the service interfaces, and aliases for the two resource classes. I should also check that the test project references the plug-in and the Infragistics assemblies. The test has to run on a thread where showing a form works.